The string-table collection file refers to the Romulus library through a local alias, RomKit, while its types belong to Romulus. This makes it harder to read and search. It should name Romulus.SingleByteTable directly, with no change in behaviour.

The file declares a using alias that maps RomKit to Romulus, and then names the table type as RomKit.SingleByteTable in three places: the IndexOf parameter, the Entry constructor parameter, and the Table property. The alias adds nothing. It only gives a second name to a namespace, so a reader has to work out the mapping, and searching for Romulus.SingleByteTable misses this file. I'm removing the alias and writing Romulus.SingleByteTable in full.

I'm not adding a plain using Romulus directive. The fully qualified name is explicit and avoids any clash with other SingleByteTable names. That clash is only a possibility and would still need checking. The compiled result is identical: IndexOf still compares references with ==, and Entry still has a public getter and a private setter. The only check needed is that the project still builds. The same tidy-up, renaming odd locals in nearby files, is going on alongside this, but this file has no other changes.